When the licensing server answers but with nothing usable, the activation screen has no localized message for it and shows the raw exception text instead. It should show the same localized "unexpected error" wording the licensing library uses. The message lookup must also be callable from the user-controls project.

Today `ToLocalizedString` on `LicensingConnectionError` covers only two cases. The server-unavailable case gives `Resources.ErrorServerUnavailable`, and `UnauthorizedAccess` gives `Resources.ErrorUnauthorizedAccess`. Every other value falls to `default` and returns null, so callers fall back to the exception's text. The enum is gaining a `ResponseError` value for a server reply that can't be used. Without a case for it, that value would also reach the user as raw exception text. Both the class and the method are `internal`, so the activation control in the other assembly can't call it. I'm making both `public` rather than adding an `InternalsVisibleTo`, since it is a small extension meant for UI callers.

For the message, I'd rather reuse `ErrorNumber.Unexpected.ToLocalizedString()` than add a new resource string that would need translating. That keeps the wording consistent with the licensing library. I fully qualify it as `MELRERO.Licensing.Common.ErrorNumber`, probably to avoid a clash with a same-named type in the controllers namespace. `None` and `Unknown` should still return null, and `UnknownError` is an alias of `Unknown`, so it behaves the same way. A test should pin three things: `ResponseError` returns exactly the `Unexpected` text; `Unknown` still returns null, so the exception message is used (the refusing-server test expects "401" in the message with `Unknown`); and the two existing mappings are unchanged.